Exporting a table to an existing Excel file wipes out any sheet named "Sheet1", even when it holds user data. This happens whenever another sheet is written or rewritten. Only the empty placeholder sheet of a newly created workbook should be dropped. An existing file's Sheet1 and its content must survive an export to a different sheet.

Both export paths in ExcelHelper call workbook.Worksheets.RemoveAt("Sheet1") unconditionally whenever sheetName is non-null. They then remove and recreate the target sheet. The removal exists to get rid of the default blank sheet a fresh workbook comes with. It cannot tell that sheet apart from a real one in a file already on disk, so real data is lost. The existing comment even documents this as known behaviour. I can't simply drop the removal, because then new files would keep a stray empty Sheet1. So I guard it with !File.Exists(fileName): new workbooks still lose their placeholder, and existing files keep Sheet1. The target sheet is still removed and recreated, so its own earlier content and formatting still go. I'll update the comment to say so. One edge case: if the caller passes sheetName "Sheet1", the RemoveAt(sheetName) call still replaces it, which is intended.

The test should write data to "Sheet1", then write and later rewrite "Events". It should then assert that both sheets are present and that Sheet1 still holds its row.